The low-memory check stores physical memory in use (total minus available) in a local named `totalMemory`. That name says the opposite of what the value holds. Anyone reading the threshold comparison or the warning log could misread what is compared against the limit. Names should match their contents, with no change in behaviour.

The check reads `MEMORYSTATUSEX` via `GlobalMemoryStatusEx` and computes `ullTotalPhys - ullAvailPhys`. That is memory in use, not total memory. The code then sets `_lowMemory` when this value exceeds `_lowMemoryThreshold * ullTotalPhys`, and the same value goes into the warning as "in use: {1} MB". The comment above already talks about memory "used". Only the local's name, `totalMemory`, is wrong, and it sits right next to `ullTotalPhys` in the same expression. I'm renaming it to `usedMemory` in the declaration, the comparison and the log argument.

This is a pure rename, so the arithmetic, the strict greater-than comparison and the message format all stay as they are. A companion cleanup in the chunk writer fixes similar misleading locals. `startWritingKeyPosition` really marks the end of the entry, and `grid` is the chunk's state-server key. No new test is needed. Existing tests of the low-memory flag and the chunk writer should pass unchanged, which confirms that nothing beyond the names moved.